The hamburger submenu flyout has two bugs. When the flyout detaches its window mouse-up handler, it removes a mouse-down registration, so the mouse-up handler probably stays attached. The close animation cap also misjudges long durations, so some long closes are not shortened to 120 ms. Both should work as intended.

RootMouseUpHandler is a weak handler for the window's mouse-up. Its removal callback calls RemoveHandler with MouseDownEvent. That call matches no registration, so detaching does nothing and the window probably keeps calling RootMouseUp after the flyout is done. The fix is to remove the handler under MouseUpEvent. I still need to check that the handler is registered with MouseUpEvent. In GetCloseAnimation the cap compares duration.TimeSpan.Milliseconds, which is only the milliseconds part of the time. A duration of exactly one second reads as 0, so it is never capped. TotalMilliseconds gives the real length.

I'm also fixing related issues in other files: the navigation lock, the order of collection inserts, hyperlink click, and IsLockUpdate. Tests should cover three things. After the flyout detaches, a window mouse-up no longer calls RootMouseUp. A 1 s AnimationDuration closes in 120 ms. A 100 ms duration stays unchanged.